Label printing ignores the quantities confirmed in the copies dialog. When a user splits a line's Kopie there (for example 3 into 1 and 2), every printed label still carries the item's full quantity from the document, so the labels are wrong. The printed quantity should follow each confirmed line's Kopie value. Labels that have no quantity should stay without one.

Separately, the range-selection mode 4 for issued invoices should pick the documents between the first and last selected ones while leaving credit notes out.

Today Tisk walks the rows of kopie.DataReport and imports the label row stitky.Rows[(int)radek["Radek"]] StavMJ times. The copy is verbatim, so Mnozstvi always comes from the original label. The copies dialog can split one label into several report rows that point at the same Radek, each with its own Kopie. All those rows still print the same original quantity. That is the bug. I fetch the label row once per report row. After each ImportRow I overwrite Mnozstvi on the newly appended row, which is tisk.Rows[tisk.Rows.Count - 1], with radek["Kopie"]. I do this only when the source Mnozstvi is not DBNull, so labels without a quantity stay empty. I change the imported copy and never stitky itself, because several report rows can share one source row. A test should split Ventil's Kopie 3 into 1 and 2. It should then expect five labels, with quantities 2, 2, 2, 1, 2.

In VyberZaznamy, modes 2 to 4 take every record from the index of the first selected one to the index of the last. Mode 4 should skip credit notes. I filter that slice with vyber.SelectMode != 4 || !Dobropis. The Dobropis flag comes from loading each FakturaVydana by id in a small helper. Because of the short-circuit, the load runs only in mode 4, so the other modes pay nothing extra. One load per record in the range is acceptable for the sizes involved. This helper loads an issued invoice. I still need to check whether mode 4 can reach this branch for orders, and the doc comment should mention the exclusion.

Tests should cover mode 2 over indexes 0 to 2 giving FV1 FV2 FV3. Mode 4 over the same range, with FV2 as a credit note, should give FV1 FV3.